Several DIB service endpoints throw a NullReferenceException when the record they look up does not exist. This happens when fetching a record by id, when cancelling an edit lock on an id that no longer exists, when building the view details without a matching DIBOR row, and when recalculating a DIBR row whose net amount cannot be computed. The user gets a server error instead of an empty result or a no-op. These paths should handle the missing data and return normally, so that a missing row or value does not crash the request.

In the DIBR service, the by-id method maps the repository result and then sets `EditingByName` on the mapped model without checking it. When the id has no row, the model can be null and the assignment throws. `CancelEditingById` has the same problem: it reads `dibrById.EditingBy` right after `GetById`, which probably returns null for an unknown id. The view-details builder reads `dIBORVal.GBRR` when no DIBOR matched. The two calculation blocks call `CalculateDIBSMA` whenever `PM` is set, even when `DIBSNA` is still null because it was never computed. That null then reaches the calculation.

I'll use null guards where the dereference happens rather than throwing a not-found exception. Callers already get back whatever the mapper returns, so a null model is probably what they can handle. Changing the contract would mean touching the controllers. In `CancelEditingById`, `dibrById?.EditingBy == userId` is false when the row is missing, because `userId` is a plain int. The body then doesn't run, and cancelling a missing lock becomes a no-op. For F20, `dIBORVal?.GBRR` gives null, and the string concatenation after it treats that as empty. The text then starts with a space followed by the group values, which is acceptable. For DIBSMA, I skip the calculation when DIBSNA is null, so DIBSMA stays at whatever value it had.

The same map-then-assign and cancel patterns appear in the ComboRPMAndRatio, MotorPrice, DIBOR, ConfigureDIBTag and LauffMaster services, so they get the same guards. Tests should cover these cases. Get-by-id with an unknown id returns null without throwing. Cancel-editing with an unknown id completes and calls no edit. The view details builds when no DIBOR matches. A row with `PM` set but no DIBSNA leaves DIBSMA unset.